UnitTypeDefs in LorleVel is now a static class that holds constants and enums. It is no longer a namespace, so this form no longer compiles against it. The form must build again, and its resize handling for the list boxes must keep working as before.

The form imports LorleVel.UnitTypeDefs as a namespace. Now that UnitTypeDefs is a static partial class, that directive is invalid. The fix is to import it with using static, which keeps its members and nested enums available unqualified. The other consumers make the same switch, so I follow that pattern rather than qualifying each use with UnitTypeDefs. Adding an alias would also work, but it would be less consistent with them.

The resize handler grows each UniListBox and its inner control by the change between base.Size and oldSize. The inner control's Size no longer resolves on grid.Control as written. I cast it explicitly to Control so the Size arithmetic binds to the WinForms property. I still need to look at what grid.Control's declared type is. The cast assumes the runtime object is always a Control, and it throws if it is not. A test should pin down that resizing the window from one size to another still grows both the grid and its inner control by the same delta.